When a message carries three or more headers with the same name, the DKIM signer's header list comes out wrong: the newest header appears more than once and an older copy is lost. Each copy should be kept exactly once, newest first, so signatures cover the right headers.

In AddHeader, every earlier entry whose name prefix matches is overwritten with the new header, and pending takes that entry's previous value through existing.zqtrrkhw. Only the last displaced value survives to be moved to the end. With one earlier copy this works. With two earlier copies A and B followed by a new C, though, both slots become C and only B survives the loop. So C is duplicated and A disappears. The rule I want is a shift: each matching slot takes the value displaced before it. I still need to confirm that pending starts out as the new header, so the first match receives it.

Dropping the loop after the first match would not work, because later copies would never move along. Rewriting the loop body to a rotation keeps the existing one-pass structure. The cases of no match and exactly one match behave as before. The same helper in the other DkimSigner and EASendMail implementations has the same fault and needs the same fix, and each summary comment should describe the shift. A test should add three or four same-named headers and check that the result is newest first, then bottom-up, with every copy present exactly once.